There is no way to open the ACORD form window and work with a form through it. The edit presenter cannot be built from a view, starting a new form does nothing useful, and save and select are not connected to the data service. Users need to create ACORD forms for a customer, or templates with no customer, then fill, save and reopen them for edit or view. Automated tests should be able to drive that same path.

Today the presenter has private GetAcordForm and SaveAcordForm helpers, but nothing assigns them to the base presenter's NewMethod, SelectMethod and SaveMethod, so the base New/Edit/Save flow has nothing to call. There is also no constructor that takes an IAcordEditView, so the new form window has no way to create its presenter. SaveAcordForm hands an untyped object straight to ThickDataServiceProxy.SaveAcordForm. That call probably expects an AcordForm, so I'll cast there. The bare Constants.DataState.View references are probably ambiguous now, because another Constants, such as Common.Constants, is in scope. I'll qualify them as CustomControls.Constants.

I'll add a constructor that stores the view, takes the splash screen from UpdateManager, creates the holder select form, and wires the three delegates. I'm keeping the delegate wiring rather than switching to overrides because that appears to be how the base presenter is built to be extended. The new-form factory gives the form a fresh UID and calls MarkAsAdded, so the first save is an insert. An empty customer GUID becomes a null CustomerUID, which covers templates created without a customer.

Other parts still need work: the form window itself, the template selection desktop, and FormManager entry points that open new forms, forms from templates and templates. The tests should check that a new certificate for a customer is filled from the customer, agency, policy and AL3 data, and that after saving, Edit returns the same values. They should also check that View still goes through the Edit load and locks every PDF object.